In the MELVIVEX firmware upload, any bootloader reply other than CRC_FAIL currently counts as delivered. The upload moves on and can finish "successfully" with packets the device never accepted. Only READY should advance. CRC_FAIL should resend the packet, and any other status should abort the upload with a failure.

When a reply arrives in the packet-writing state, the code increments uiPacketIdx right away. It then adds uiRepeatPacketCnt to uiRepeatedPacketSum and clears the counter before it checks uiBldStatus. READY logs success. CRC_FAIL steps back so the same packet goes out again. Anything else logs sStatusFail but falls through to the progress update and carries on with the next packet. A rejected packet therefore looks delivered. A CRC retry also wipes the per-packet repeat count, so the consecutive-failure limit can probably never trip on repeated CRC rejects.

I'll move the sum-and-reset into the READY branch only. That keeps the repeat count alive across CRC retries of the same packet. In the final else branch I'll return false right after logging the failure. I'm keeping the increment-then-step-back shape rather than restructuring, to stay close to the sibling device upload routines. Tests should check three things: an unknown status aborts the upload, consecutive CRC fails count toward the limit, and READY still resets the count.